The mission select sidebar no longer builds against the updated model. The "no planetary body" member of the PlanetaryBody enum is now None across the project, and fetching an agency's final joint mission templates probably no longer gives back a plain array. Both break this view. The sidebar should compile again and behave as before. With no body selected it lists every mission. With a body selected it lists only that body's missions. The final joint milestones still appear in the completed section, and the new-mission indicator keeps working for standard, request and joint request missions.

The sidebar filters missions by planetary body in two places. One is the check that decides whether any mission in a given state is new. The other is the pass that builds the mission groups. Every filter compares against the enum's "no body" member, PlanetaryBody.Null, and treats it as "do not filter". When the field is Null, all standard templates, request missions and joint request missions pass. Otherwise only those whose template's planetaryBody matches get through. The completed-missions loop makes the same check before it skips templates for other bodies.

The model has changed under this code. The placeholder members of several enums are being made consistent as None. Elsewhere the achievement code's travelled-destinations loop moves from PlanetaryBody.INVALID to PlanetaryBody.None, the research tree view from TechTree.Type.Undefined to None, and the vehicle designer from VehiclePart.Type.Asset to None. So PlanetaryBody.Null no longer exists, and every comparison against it fails to build. The completed-missions block also assigns the result of client.simulation.GetAgencyFinalJointMissionTemplates(agency) straight to a MissionTemplateInstance array. That method probably returns a list or other sequence now, so the assignment no longer builds either.

For the enum, I'll swap each Null for None and leave the logic alone. None carries the same "no filter" meaning Null did, so the == and != forms stay exactly as they are. The only question is whether None sits in the same place in the enum as Null did. If planetaryBody is stored or serialised as an integer somewhere, a moved value would quietly change which body a saved selection maps to. I still need to check that against the enum's declaration and anywhere this field is persisted. I won't introduce a separate constant or a helper like IsFiltered. A plain rename keeps this in line with the rest of the project.

For the final milestones, I'll call ToArray() on the result rather than change the local to var or an IEnumerable. The array is only iterated in a foreach, so either would work. Copying to an array keeps the declared type readable and takes a snapshot. That matters if the underlying collection is live and FindOrCreateMission or AddMission could touch agency state while the loop runs. The copy is tiny. The order stays whatever the simulation gives back.

Edge cases deserve attention. The request-mission path looks missions up with ignoreComplete false in one spot and true in SetState, and a comment flags that mismatch. I'm not touching it here, only the body filter around it. The completed-missions loop has a nested check, a continue when the body differs, inside the None test, and that has to keep its shape. If the final joint template sequence is empty, the foreach simply adds nothing, so there's no null risk as long as the method never returns null. That's worth checking in the simulation.

A test should pin down the filter both ways. With planetaryBody set to None, every standard, request and joint request mission should show up, ordered by missionOrder where that applies. With a specific body set, only missions whose template has that body should appear, and the new-state check should return true only for a new mission on that body. A second test should set up an agency with final joint mission templates and assert that the sidebar shows one toggle per template, in the order the simulation returns them.